Turning Play Services off in the settings screen does not last. The next time the app starts, the social/leaderboard option is back on whatever the player chose. Handedness and rotation are already saved, and this choice should be saved the same way.

PGSettingsManager reads "HandPos" and "Direction" from PlayerPrefs on load. SaveSettings writes both of them back. isSocialEnabled, though, is set to true on every load and is never written out. So the Play Services toggle only holds for the current session. I'll keep the flag in PlayerPrefs under its own "Social" key and read it back with a default of 1. That way fresh installs keep today's behaviour of social being on. SaveSettings will write 1 or 0 next to the other two keys, and the class summary needs to mention the new flag. A separate storage path would make no sense when the existing keys already follow this pattern.

The existing settings test clicks the direction control, then reopens the main screen and checks the stored direction. I'll add a click on Settings_SocialLeaderBoard_Click to that test. It should assert that the label reads "Play Services Off". After OpenMain it should assert that isSocialEnabled is false. That confirms the toggle survives leaving the settings screen. I still need to check that OpenMain really goes through SaveSettings.